Several gameplay and stability bugs need fixing. Each graphics reset creates a new sprite batch without releasing the old one, so resources pile up. Lasers can crash when a moving-block slot is empty. A shot's forced-dash effect moves the player vertically the wrong way. Touching a recovery item heals several times in one frame. All four should behave correctly.

LoadContent builds a fresh SpriteBatch every time it runs, and it reruns on each device reset. The old batch is dropped without being disposed. I dispose the existing one first with a null-conditional call, so the very first load, when none exists yet, still works. In the laser loop, the null guard tests map.block[j], but the code then reads map.mblock[j].posud and size. An empty moving-block slot slips past the guard and throws, and a missing static block skips a moving block that is really there. The guard should test the same array it reads. In the shot code, the branch where the player's Y is below the shot's Y (within 96) pushes Y by -1. I change it to +1. The else branch for the other side needs a look, so I can confirm the two nudges stay consistent.

The recovery check sits inside an outer loop over i, so it runs once per outer iteration and heals repeatedly. I restrict it to i == 1 rather than moving the block, because it shares surrounding state. I still need to confirm that i really starts at 1 there, or no heal ever happens. Tests should cover four things: one pickup heals exactly once, a laser with null moving-block slots does not throw, a reset leaves one live SpriteBatch, and the shot nudges the player in the new direction.